Several forms now call database helpers that the shared DB class does not have. The purchase-line, product and invoice screens need to change an existing row by a condition such as "id_kharid=5", with or without the saved-message dialog. Some callers pass a values dictionary directly, and some expect a plain Delete. Restoring saved settings also needs Insert, Update and DeleteSingle to write silently, without dialogs. Until these exist, the callers cannot build and edits cannot be saved. Please provide them in the same style as the existing Insert, and leave other files free to add more members to DB.

Today DB offers Insert, DeleteOLD and DeleteSingle. They all work from the shared MyDictionary: Insert joins the keys into the field list, fills DictionaryValues and hands the SQL and field names to ExecuteNonQuery for binding. There is no update path and no Delete. Yet the purchase-line form calls DB.Update("kharid", "id_kharid=" + IDrecord, true) and DB.Update("kala", "code=" + IDKala, false). I also want to spread DB across more than one file, so the class becomes partial.

I'll write Update in the same shape as Insert, so binding works the same way. Each key becomes a backticked "`k`=@k" pair, and DictionaryValues comes from MyDictionary.Values. The field list goes to ExecuteNonQuery just as Insert passes it. The condition stays a caller string, because that is how the callers already write it. I trim it and drop a leading "where " (case-insensitive) so either form works. A bare "where" with no following space is not stripped, though. An empty condition leaves "WHERE " dangling, so the SQL is invalid; I prefer that to touching every row. An empty MyDictionary also gives invalid SQL. The dictionary overload copies the given values into MyDictionary and updates with no message. It skips the copy when handed MyDictionary itself, because clearing first would wipe the source. Delete just forwards to DeleteOLD rather than adding a second delete implementation.

For restore, I add an is_Restore flag to Insert, Update and DeleteSingle that forces _ShowMsg off. A restore then never pops dialogs, whatever the caller passes. Tests should pin down the generated UPDATE text for two keys and the stripping of a leading "where" in mixed case. They should check that a restore shows no dialog even with _ShowMsg true. They should also check that the dictionary overload works both with a separate dictionary and with MyDictionary passed in.